The font subsetting code has casts in its TrueType Collection face lookup that make the offset arithmetic look more fragile than it is. I want the index math to read cleanly, with the same results, so the parser is easier to review while nearby code moves from literal limits to shared rules.

When the font starts with "ttcf", FontSubset reads numFonts at offset 8. It rejects the face index if it is negative, if it is at least numFonts, or if the 4-byte offset entry at 12 + faceIndex * 4 would run past the end of the buffer. It then reads offsetTable from that entry. Non-collection fonts accept only face index 0. Both the bounds check and the read wrap faceIndex in an (int) cast. Since faceIndex is probably already an int here, the cast does nothing and makes readers wonder whether a wider or unsigned value is being narrowed.

I'll drop the casts and keep the comparisons exactly as they are. The signed check against zero and the comparison with the uint numFonts keep their meaning. Other parts of the codebase are getting the same readability pass, with literal limits replaced by shared constants, so this fits that work. A test should show that a valid face in a collection still resolves to its table directory. It should also show that a negative index, an index equal to numFonts, and a header too short for the offset entry all return null.